When a status read is requested on the ST25 NFC reader, the same request can get executed twice: the scan task and the tag-arrival event can each hand it over. A status read can also inherit NDEF-read state from an earlier operation. Each request should run exactly once, and ReadStatus should always behave as a plain status read.

Right now `_session_TagArrived` runs whatever `_request` holds every time it fires. The scan path started by `StartScan` and the arrival of the tag itself can both reach this handler for the same request, so the action runs twice. That probably shows up as duplicate transceives and two `ActionResponse` callbacks. Separately, `ReadStatus` builds an `NFCReadStatus` without resetting `_readNDEF`, so a flag left over from an earlier NDEF read can steer it down the wrong path.

I'll keep the last request that was actually started in a `_started` field and swap it in with `Interlocked.Exchange`. If the old value is already the current `_request`, the handler returns early. That is atomic across the two threads and cheaper than taking `_session_mutex` here. A new request object always differs from the previous one, so a fresh call still runs.

`ReadStatus` should clear `_readNDEF` before it sets the request. The other entry points probably need the same check.

A test should fire the tag-arrived handler twice for one request and expect a single response. It should also run a status read right after an NDEF read and confirm it still reads status.